The designer code converting between the model's SMVisibility and WPF Visibility no longer resolves SMVisibilityConverter to a single type, probably because a second type with that name is now in scope. The designer must build again, and plot, scale, cursor, tab and pointer visibility properties must keep behaving as before.

In this file the plot view model's SetProperty turns the model's SMVisibility into WPF Visibility through SMVisibilityConverter.ToVisibility. The monitor's SetProperty does the reverse through FromVisibility, casting the incoming value directly to Visibility. Both calls use the bare name, and it probably now matches more than one SMVisibilityConverter among this file's imported namespaces. The one we mean is NationalInstruments.Controls.Runtime.SMVisibilityConverter. I could add a using alias or drop an import, but removing an import risks breaking other type lookups, and an alias is easy to lose in later cleanup. Writing the full name at each call site is explicit and changes nothing else.

Every designer file with these calls needs the same fix: the scale, tab control, cursor, graph and pointer view models and monitors. The conversions themselves stay the same, and a non-Visibility value still throws an InvalidCastException at the cast. A test should check that SMVisibility survives the round trip to Visibility and back for the plot's Visibility property, and that the designer assembly builds.